Painting text in these controls leaks GDI objects. When the text is too wide, the font is shrunk step by step, but each intermediate font is left alive. The brush used to draw the text is never released either. Repeated repaints should not pile up handles.

In the paint path, when the measured text doesn't fit, the loop replaces `font` with a new Font one point smaller and sets `adapterFont` so the last one is disposed after drawing. Every font created on earlier passes is just overwritten and left to the finalizer. The brush passed to `buffer.DrawString` is also never disposed. On a control that repaints often, this steadily consumes GDI handles.

I'll keep a reference to the outgoing font before each shrink and dispose it only if `adapterFont` is already true. That way the control's own Font, which is the first one replaced, is never disposed. After `DrawString` I dispose the brush. I still need to check that nothing after that point uses the brush. The same pattern exists in the sibling controls, so they get matching fixes. A test should shrink several steps and confirm the control's Font is still usable afterward.